Calling sendMessageUp on a root GameObject throws, because a root has no parent. It should quietly send nothing instead. Likewise, the property-copying helper crashes when logging a property whose getter throws. It should skip logging that value and keep copying the other properties.

In sendMessageUp, the search deliberately starts at gameObject.transform.parent so the object's own T is never targeted. For a root object that parent is null, and calling GetComponentInParent on it throws. The doc comment even records this as expected behaviour. I want a root to behave like "no receiver found": the target becomes null, the while loop never runs, and nothing is sent. A null check on the parent before the lookup does this and leaves non-root behaviour unchanged, so I'm also rewriting the comment to match.

In the copy helper, each property is logged with Debug.Log(property.GetValue(original, null)) outside any guard. A getter that throws, or an indexer that needs arguments, aborts the whole copy before the guarded SetValue block is reached. I'm wrapping just the logging read in a try/catch that swallows the error. The write path already has its own try. Tests should cover a root object with a T receiver (no call, no exception) and a type with a throwing getter (other properties still copied).